The test suite for the programmer operations barely covers PSoC 4 beyond a basic program and read, and it does not cover the other families at all. Verify, checksums, read-to-hex, erase, patch, chip and silicon-ID queries, the Creator-mode debugger program path, firmware upgrade, and refusal of a hex built for a different chip are all unchecked, so regressions there go unnoticed. I want tests that run each of these operations against the simulated probe and check their results. I also want tests for family detection and for a PSoC 1 program, read and verify over ISSP.

The fixture already has what these tests need. It opens a `ProgrammerOperations` against a simulated device through `Open`. It builds hex files with `PSoC4Hex` and `DeviceHex` from byte patterns made by `Pattern`. It collects log lines in `m_Log` and error codes in `m_Codes`. The existing PSoC 4 tests only check that a programmed image reads back into `m_baFlashImage`. The rest of the public surface runs only when a user runs it, and a regression there would show up on real hardware. My plan is to add tests only, one operation per test, each with an expected result I can work out from the input.

Most PSoC 4 tests start the same way. They program a known 0x8000-byte pattern, each with a different seed so the images never match by accident, then run the operation under test. For Verify, the important case is the negative one: after loading a different image, Verify must return nonzero. For CheckSum, I compare `m_usChecksum` with the byte sum of the image masked to 16 bits. For the custom checksum, I set the inclusive range 0x100 to 0x2FF, which is 0x200 bytes. I expect the device result to equal the sum of that slice and to match the hex-side value reported next to it. ReadToHex gets a round-trip test: write the file in the Galdenia-compatible format, load it back as the hex, and check that Verify and CheckSum both pass.

Erase has two edges worth pinning down. EraseBlock(3, 0) must clear exactly row 3, which is 128 bytes, and leave row 4 onward untouched. A 0x8000 flash has 256 rows of 128 bytes, so EraseBlock(256, 0) is one past the end and must fail. EraseAll must then leave every byte zero. For Patch, I flip one byte at 0x1234 so exactly one row differs. I check that Verify fails first, that Patch succeeds, and that the log reports one distinct block. Matching that exact log text ties the test to the current message format, but that format is how the behaviour is visible, so I accept the tie.

The Creator-mode debugger path is what mode 012 uses: auto-detection, partial programming, no lock, and Creator mode on. I run `PSoC3_Program_Debugger` and turn Creator mode off in a finally block. Tests probably share the instance's configuration, so a failing assertion must not leave that flag set for later tests. I don't know how isolated the fixture is, so the cleanup is cheap insurance.

The wrong-chip test matters most to users. I build a hex whose silicon ID differs from the socketed part and program it. The operation must fail, code 100 must appear in `m_Codes`, and the log must say the ID does not match. The device must still hold the previous image, which shows the refusal happens before any erase. I also check the chip and silicon-ID queries against `PSOC4` and `PSOC4_ID`, and check that the memory lists from the hex and from the device each hold a single 0x8000 region.

The remaining tests cover three other things. UpgradeFirmware must succeed, and afterwards the probe must report "MiniProg3 Firmware 2.9", which proves the new firmware is running. A theory checks that GetSocketChip detects a PSoC 4 part, an FM0+ part, and a PSoC 1 part over their respective protocols. A final PSoC 1 test over ISSP programs a 0x4000 image, then reads it back and verifies it. I am not sure what the simulator supports for each family, so I will check that these devices are registered before relying on them.